The HUD script is cluttered with casts and conversions that do nothing: values that already have the right type are cast to that type again, and some expressions are wrapped in pointless parentheses. This makes the code harder to read and hides the real intent of lines such as finding the music object, toggling the coin counter's parent, or setting the new-unit icon texture. The goal is a cleaner HUD with exactly the same runtime behaviour, matching a similar tidy-up elsewhere in the project.

The HUD has several casts that add nothing. Camera.main already returns a Camera, yet it is cast to Camera before its transform is used to find "MusicObj". FindUIText calls the generic GetComponent<UILabel>(), which already returns a UILabel, and then applies "as UILabel" as well. In HideMenu and ShowMenu, coinCount.transform.parent is cast to Transform, which is the type it already has. In the new-unit panel code, the FindChild(...).gameObject expression sits inside extra parentheses before .renderer is read. None of these change types or control flow. They are just noise, probably left over from a time when the non-generic GetComponent(typeof(...)) style was used, like the code being cleaned up in CampaignButton and BackButton.

I am dropping each redundant cast and the extra parentheses and leaving everything else alone. I will not touch the null behaviour. The comment near startTime already warns that a missing tagged main camera throws, and the code still throws in that case. A missing child from FindChild still ends in a NullReferenceException when .gameObject is read. The as-cast in FindUIText could never produce null on its own, because the generic call already returns the right type, so removing it changes nothing there either.

No other HUD logic depends on these casts. The numeric-cast removals in the other scripts are separate. In XYScroller I would still want to confirm that cycleTime, tilesX and totalTiles are floats where float division is intended, because that is where dropping a cast could change results. For the HUD itself, the checks are that it compiles cleanly, that the menu and coin panel still show and hide, and that the new-unit icon still shows the unit picture.